When the host runs under a culture that uses a comma as the decimal separator, such as bg-BG, fiscal printers are sent amounts like "12,50" instead of "12.50". Payments, prices, quantities and cash-out amounts then reach the device wrong. Amounts must reach the printer exactly as given, whatever the host culture.

In the Datecs generator, the fiscal payment command builds its payload from the payment letter followed by amount.ToString("0.00"). The payment letter is omitted when the amount is 0. That formatting call uses the current culture, and the existing comment even says so. Under bg-BG it therefore emits "P12,50", which the device does not read as 12.50. The fix is to pass CultureInfo.InvariantCulture to that call so the separator is always a dot. I'll also drop the comment line about the current culture. I prefer this to changing the thread culture around command generation, because it is local and cannot leak into other code.

The same fault is spread through the project. The Tremol item generators interpolate price, VAT percent, quantity and discounts straight into the command. The cash-out-before-Z path parses the device reply with Convert.ToDecimal and no culture. All of these need the invariant culture too, and Quantity is nullable, so it needs a null-conditional call. A test should switch CurrentCulture to bg-BG, print a sale on Tremol, Port and Datecs devices, and check the recorded amounts. For Datecs that is "PAYMENT P 18.15". The test must restore the host culture afterwards.